When a card is dragged out of a deck slot and released over empty space, with the pointer over no UI object, the game throws instead of handling the drop. This happens in the pack builder and in the pre-battle hero picker. Such a card should go back to the card list and leave its slot empty, just as a card dropped on a non-slot object does.

In CartLibraryPack.OnRelease and PreBattleCart.OnRelease, the code reads UICamera.mRayHitObject.transform without checking for null. A release over nothing leaves mRayHitObject null, so the drop throws before any reparenting runs. I will treat a null hit as the same case as "neither a slot nor a slot's child". Current becomes null, and each condition tests for null first, so the card goes back to gridCartsUp or TransformCart and ChangeParent is sent. I could return early instead, but then the card would stay dragged and detached. Reusing the existing return-to-grid branch keeps a single path for that outcome. While I'm in these classes, I'll also unsubscribe UpdateCartName from updateName in OnDestroy, so destroyed cards are not left on the event.

For the tests, the Drag helper should accept a null slot and set mRayHitObject to null. In the collection test, dropping slotMassive[1]'s card over nothing should empty that slot, and Shown(gridCartsUp) should then list "0", "0", "2", "4", "9". In the match test, a hero dropped from SlotMassive[2] should end up under TransformCart, and only the remaining two cards should be sent as selected heroes.